The updater's wait loop, which checks whether the target program is still running, is harder to read than it needs to be and does unneeded work. It mixes the raw first argument with the named `program` variable, and it reads its own process's command line on every poll only to throw the result away. It should behave exactly as now, but read clearly and skip that work.

Main stores args[0] in `program` but then passes args[0] again to Running. That is the same value, but it hides the intent, so I'll pass `program`. Inside Running, the loop over Process.GetProcesses() reads /proc/<id>/cmdline for every process, including the updater itself, and only afterwards discards it with p.Id != self inside the match condition. The self check is needed: the updater gets the program path as an argument, so its own cmdline would match by file name and the wait would never end.

I'll check self first and continue before the try block. The result stays the same, but each poll, every 500 ms, no longer reads the updater's own cmdline file, and the match condition keeps only the file-name comparison. Anything that fails while reading /proc still goes through the existing try/catch as before. A test should confirm that Running returns false when only the updater itself has the program name in its arguments, and true when another process does.